On result files with many rules and many matching rows, building the per-rule summary gets slow. For every rule in the summary it searches the whole list of rule copies again to count how many the run held. The output must stay exactly the same, including `rules_run_copies`, but the cost should not grow with the square of the rule count.

Today I group the package's rules by rule_id plus "|" plus version into a list of groupings. From that list I build `rules`, which keeps the first copy of each version. Later, for each summary group, I fill `rules_run_copies` with `ruleCopies.FirstOrDefault(c => c.Key == g.Key)?.Count() ?? 0`. That is a linear scan for every group, so the summary is quadratic. Grouping with `ToLookup` keeps the same keys and grouping. It also lets `ruleCopies[g.Key].Count()` do a hashed lookup. I could have read the count from a second dictionary next to `rules`, but the lookup already is that index, so no second structure is needed.

A lookup returns an empty sequence for a missing key, so a summary key with no matching rule still gives 0, as the null-coalescing did. `ToDictionary` works the same on a lookup as on the list. Null rule_id or version still concatenates to a non-null string key. I should confirm that g.Key is built in the same "id|version" format, which it probably is. A test should pin down that a duplicated version counts its copies and that an absent rule reports 0.